The private method in StageManager that finishes a retreat is misspelled as "EndRetread", and a comment repeats the typo. It is confusing next to Player.Instance.EndRetreat and BeginRetreat, and hard to find when searching for retreat logic. It should read "retreat" consistently, with no change in behaviour.

The retreat flow in StageManager calls backgroundManager.Retreat, Defeat and Player.Instance.BeginRetreat. It then schedules the private EndRetread after 2 seconds via CallWaitForSeconds. EndRetread clears isRetreating and calls Player.Instance.EndRetreat. The name is a simple typo, "Retread" for "Retreat". The comment explaining why Defeat must run before it, because it sets isDefeated for the rematch buttons, carries the same typo. Searching for "EndRetreat" today lands on the Player method but misses this one, which makes the retreat sequence harder to follow.

I'll rename the method to EndRetreat and fix the method-group reference and the comment. The name now matches Player's EndRetreat, but one is an instance method on StageManager and the other is called through Player.Instance, so they don't clash. The method is private, so other classes can't call it by name. Still, I should grep the project for "EndRetread" in case something reaches it by string, such as a SendMessage or Invoke call or a serialized event. Behaviour stays the same, so no new test is needed beyond confirming a retreat still ends after the delay.